Slide still depends on the Core-prefixed collection helper to check whether its slide-node summary is empty. Collection helpers are being brought together into one shared extensions class. Slide should use that shared helper so there is a single place for this logic, and its behaviour must not change.

Two methods in Slide call CoreCollectionExtensions.isNullOrEmpty on slideNodesSummary. The first is the check that reports children are present even when they are only summarized, so it does not trigger the lazy load. The second is the invalid-format log in internalIsSlideNodesNotNull, which fires when loaded children exist next to a url or summary. The shared CollectionExtensions class is getting helpers such as isNotNullOrEmpty, and that helper calls self.isNullOrEmpty() on an IEnumerable, so an isNullOrEmpty is probably already there. I will point both call sites at CollectionExtensions.isNullOrEmpty and keep the negation and the surrounding conditions exactly as they are.

I want the static-call form, not an extension call on slideNodesSummary. That keeps the null-tolerant meaning obvious and does not turn these lines into a style change. I still need to check that the CollectionExtensions overload treats null and empty the same way the old one did. I also need to search for other callers of CoreCollectionExtensions before that class can go. A test should cover a null summary, an empty summary and a non-empty summary, for both the presence check and the invalid-format log.